The equipment genuine check that runs when the game regains focus has no test that exercises it against a real equipment item. Nothing confirms that ordinary server-driven equipment updates leave it passing, or that an equipment stat altered in memory without going through the bag makes it fail. A false alarm would flag honest players, and a miss would let edited gear through unnoticed. I want a hero-bag screen test that puts a spare piece of equipment in the bag, shows the check passing, changes one stat in place, and shows the check failing.

The hero-bag screen tests load their tables through ConfigTableFile. The one equipment row, 3001, sets only its id and a star count, so the item carries no base stats. For this check I need an item with a real attack figure that I can alter. I'll give the row an initial attack of 10 and update the header comment to match. The item's attack entry is probably built from that field, and a stat that is zero or absent gives me nothing to change. The other tests use the same equipment, so I need to check that a non-zero attack doesn't break their expectations.

The new test follows the file's existing pattern. It calls Ui(), sizes the equipment bag with SetBag, builds the item with the Equipment(1) helper, and sets iEquipFormIdx to -1 so no hero wears it. Leaving it unworn keeps the case simple: only the bag's own record is involved. Then Items puts it into slot 31. Slot 31 sits apart from the slot 21 the previous test uses, and the finally block puts an empty EQUIP_ARMOR item back so no state carries over into later tests.

The test makes two assertions. First, right after the item arrives through the normal update path, CheckGenuine on the equipment manager should return true. That pins down the no-false-alarm side. Second, I reach into the live object: cast Player.GetItems()[31] to Buffs.NormalEquipment, take the SOLDIER_ATTACK entry from ItemCount() as a TupleClass<int>, and add 1000 to its Value1. That write skips the bag entirely, and CheckGenuine must then return false. The test only cares about observable pass and fail. It should not depend on how the check decides, which leaves room to change the check's internals later.

Something else has to move alongside this. In IntroBehaviours, SlotId is declared as abstract override. It probably needs to become abstract new, hiding the base member, so the hierarchy that NormalEquipment sits in compiles and resolves cleanly. I still need to look at what calls SlotId through the base type, because hiding changes which method those calls reach. The cast chain in the test also assumes ItemCount() returns TupleClass<int> values keyed by attribute type. If that shape differs for equipment, I'll adjust the test rather than the production code.